The barcode reader's serial-data handler does redundant work on every read. It allocates a buffer that is immediately replaced, then decodes the bytes as UTF-8 only to throw that result away. I want the dead steps gone so the received data is decoded once, with the configured encoding, and behaviour is otherwise unchanged.

In the data-received handler, `buffer` is first set to a new byte array sized by `serialPort.BytesToRead`. The statement after the `BinaryReader` is created reassigns it to the result of `BinaryReader.ReadBytes`, so the first allocation is never used. After that, `s` is decoded with `System.Text.Encoding.UTF8`, and the next statement overwrites it with `Encoding.GetEncoding(BCEncoding).GetString(buffer)`. The UTF-8 string is discarded and only costs time. My plan is to drop the preallocation and the UTF-8 decode, declare `s` directly from the configured encoding, and shorten the comment. That comment still warns that `GetEncoding` throws on an unknown name. The throwing behaviour is the same as before, because that call already ran unconditionally.

One leftover needs a separate decision. The log message still says "Read data via utf8 encoding", which is now plainly wrong, so I should probably reword it. A test should pin down two things. First, bytes that are valid in a non-UTF-8 configured encoding decode the same as before. Second, an invalid encoding name still throws.